The text harness that loads a level, waits for the board to settle and prints it often prints too early or prints too little. On levels with a tutorial guide, the first printout can come before play is live or before the guide appears, and the guide's instruction is never shown at all. On big boards there is no hint of which part of the board is on screen. Some tiles go missing from the board dump, and guide layers can show up as clutter. I want the printout to show the live game faithfully: the guide, its target cell and the visible window.

Right now startup runs the loading time plus half a second and then waits with RunUntil(IsStill, 30) before the first Print. Stillness alone does not mean the player can act. TileMap's m_enumGameStatus may not yet be STATUS_RUNNING. On a level where m_bGuidTime is set, the guide panel may not be on the Canvas yet. So I am widening the wait condition: still, running, and, when m_bGuidTime is set, a guide panel present. The condition stays inside the same 30 limit, so a level whose guide never opens does not hang the harness.

To find the guide I walk the Canvas's direct children and take the first whose name starts with "GuidInfo". Matching on the prefix covers the different guide prefabs and the "(Clone)" suffix, which I strip when printing. The panel's "hand" child points at the cell to tap, but its position is offset from the cell. My understanding is that Util.getGuideHandPos places it 0.25 right of and 0.6 below the cell centre, so I undo that before calling SodaUtil.TransformPositionToGridIndex. I should double-check that helper's offsets. If I have them wrong, the reported cell is off by one, and this is the number an agent acts on. When no hand child exists, I print just the guide name.

For big boards (m_bBigBoardFlag) I print the window from getSubBoardStartX/StartY through the End values minus one. I am assuming the End values are exclusive, which still needs a look. In PrintBoard, layers whose names start with "guideLayer" hold guide data rather than board pieces, so they join the skip list next to dir, meta and the others. I am also dropping the activeSelf check. Tiles that are deactivated, probably the ones outside the visible sub-board on big boards, still exist in the map, and skipping them made the dump disagree with the real board. The cost is that a tile hidden for some other reason now shows up too. I will watch for that.

To test this, load a level with a guide and check two things. The first printout must come after the guide appears, and the tap cell must match the cell the guide highlights. A big-board level should print a window line that agrees with the visible region, and cells outside that window should no longer be blank. A level with no guide should print no guide line and should not wait longer than before.